Staff tests can interfere with each other through the game clock. The clock is shared by the whole process, so a test that changes its speed leaves that speed in place for whatever test runs next. Every staff test should start from the same known clock speed, one game minute per real second, so that results do not depend on test order.

StaffFixture derives from GameFixture and only exposes the gameplay scene's staff objects, such as the OnlineEmployeeManager found with FindObjectOfType. The clock comes from ClockManager.getInstance(), which is a singleton that outlives each test. Anything a test does to the update interval, such as speeding up time to push employee behaviour forward, therefore carries over into later tests. Whether GameFixture resets the clock probably still needs a look; the scene reload alone does not seem to reset it.

I'll reset it in the StaffFixture constructor by calling setUpdateInterval(1f), which gives a minute per second. This keeps the fix local to the staff tests rather than changing GameFixture for every suite. One thing to check is when NUnit builds fixture instances: the constructor may run once per fixture rather than once per test. If it does, a per-test setup would be the safer place. A test should confirm that a clock change made in one test does not show up in the next.